The download queue is not kept across sessions. The app reads a saved queue file at startup, but nothing ever writes it, so queued and in-progress downloads are lost once the app closes. Cancelling a download is also unreliable. It fails when no download is active. It also cleans up the thumbnail and avatar of whatever item is currently downloading, not the video the user picked, and it can drop the wrong entry from the downloaded list. Queue state should survive a restart, and cancel should affect only the chosen video.

LoadDownloadInfo reads queue.info from persistentDataPath, but SaveDownloadInfo has an empty body. The file is therefore never refreshed, and whatever the queue held is gone on the next launch. The simplest fix is to have SaveDownloadInfo serialize items with FastJson and write the result to the same path that LoadDownloadInfo reads. That keeps the format symmetric with the loader. I want the loader's comment to say the file is written on quit and when an item finishes. I still need to check that SaveDownloadInfo is actually called from those two places, and add the calls if it is not.

CancelDownload has a different cause. It is given a VideoInfo, yet it deletes the thumbnail and avatar using currentDownloadingItem.video_id, and it removes the matching entry from downloadedInfoList by that same id. If nothing is downloading, it dereferences null. If another video is downloading, it deletes that video's art and the wrong list entry. Rather than add a null check and keep using the current item, I will key everything on info.uid. The argument is the thing being cancelled.

Inside the IsDownloading branch, the file path now comes from DownloadedPath(info.uid). I need to confirm that this points at the partial file that really exists on disk for an in-progress item, because otherwise the delete misses it. DownloadItemUI's progress filter compares video_id, so it has to switch to uid as well, or progress events will not match once everything is keyed by uid. Tests should cover three cases: cancelling with no active download does not throw, cancelling a video that is not the current download leaves the current item's files alone, and a saved queue reloads intact in a new session.